The 人孔補修工開削 calculation code, together with related 桝上部 code, compares 復旧方法CODE against bare integers such as 1, 2, 3, 4, 7, 13, 14 and 15. A reader cannot tell which restoration method each number means without looking it up elsewhere. It is also easy for one comparison to drift out of step with another. These checks should refer to the restoration methods by their defined names. Every formula, label and area choice must keep producing exactly the same results as it does today.

In this file, the branches that pick the 表基層 or 路盤 area label all test 補修範囲CODE == 0 together with 復旧方法CODE == 2. The same holds for the 瀝青材散布工 text. The comments call this combination method code 2, and the other calculators use the same literal for 本復旧. The project already has an enumeration of pavement restoration methods, CommonConst.舗装_復旧方法. Code 2 corresponds to 完全復旧 there. So the literal should become a cast of that enum member to int, because 復旧方法CODE is an integer.

I am not introducing a new constant or a helper such as an "is full restoration" method. The same comparison is repeated across many files, including the ones for 路盤, 発生土処分 and 遮断砂, the labels, and the 桝上部 copy logic. Casting the existing enum member keeps every edit mechanical and easy to review. Each condition keeps its structure, including the 補修範囲CODE == 0 clause and, where present, the non-zero 本復旧_掘削縦 and 本復旧_掘削横 checks.

The main risk is mapping a number to the wrong member. That matters most for the codes used by the 仮復旧 and 委託復旧 label branches: 1 is 仮復旧_As路, 4 is 仮復旧_As路_路盤再利用, and 13 is 仮復旧_As直_ｺﾝｸﾘｰﾄA5. I still need to confirm each enum value numerically rather than trusting the names. Some files need a using directive for the Const namespace; this one probably already imports it. Tests should pin down, for codes 2 and non-2 with 補修範囲CODE 0 and non-zero, that the label is "復旧面積(表基層)" or "復旧面積(路盤)" as appropriate. They should also pin down the 瀝青材散布工 string. Each comparison should be checked to still match the same integer it did before.